The combined re-roll in battle dice has two problems. When both attacker and defender have a forced (fixed) result, the re-roll still returns -1 for both rolls if the re-roll table was never set up, so scripted outcomes break. Also, when the hard success border sits below the great success value, the computed hard success chance goes negative and drags the total down, which gives wrong probabilities. Forced results should work without the table, and no chance band should ever be negative.

Right now GetAgainCombatRoll checks CombatAgainDatas first. If that is null or empty, it sets AtkRoll and DefRoll to -1 and returns before it ever looks at FixedResult. The branch that handles both sides being fixed only uses GetTarCombatRangeRoll with the data passed in, not the table. So the early exit blocks it for no reason. I'll move the fixed-result branch ahead of the table check. The -1 fallback then only applies when at least one side has no fixed result. The summary comment needs updating to say this. If only one side is fixed, or either data is null, behaviour stays the same: the table is still required.

The second problem is in the range calculation further down. atkDiffValueSuccess comes straight from GetDifficultySuccessValue, and the comment already admits that, unlike GetTarCombatRangeRoll, it is not raised above great success. When the hard success value is at or below atkMaxValueSuccess, the hard success band has negative width and reduces the total. The existing comment points to the fix, which is to match GetTarCombatRangeRoll. I'll clamp with Mathf.Max(atkDiffValueSuccess, atkMaxValueSuccess + 1) so the two functions agree, instead of clamping the resulting chance afterwards. I should still check that the band math further down assumes the same +1 convention.

For tests, I want to cover four cases. First, both sides fixed with an empty or null table should give non-negative rolls that match GetTarCombatRangeRoll. Second, one side fixed with no table should still give -1/-1. Third, a check whose difficulty border falls below the great success value should give a hard success chance of zero, not a negative one. Fourth, ordinary borders should give the same values as before.